When someone types non-numeric text into the next-day entry/exit field (txtIoNextDay) while "allow entry/exit in current day" is unchecked, saving crashes with an exception. The input should be rejected with the same validation message already shown for zero, and nothing should be saved.

Right now the save handler checks three things before showing the zero-not-allowed message in lblExitEntryError. The checkbox chkAllowIoInCurrentDay must be unchecked, txtIoNextDay must be non-empty, and int.Parse of its text must equal zero. The existing comment already says int.Parse throws on non-numeric text. So a stray letter or a Persian digit that Parse does not accept takes down the click instead of producing a message. Only one message is set per click, and a failing check blocks saving, so a rejection here is enough to stop bad data.

I'll switch to int.TryParse and treat a parse failure the same as zero. The user then sees the existing Persian message and the save is blocked. I'm not adding a separate message, because the current pattern is one message per branch and I want to keep it small. Other places that parse txtIoNextDay later probably need a look.

When the checkbox is checked, non-numeric text still skips this branch. I'll update the comment to match. Tests should cover "abc" with the box unchecked (message shown, no exception), "0" (message), "3" (no message), and empty (no message).